The file that defines the fixed MercalliParam identifiers (profiles, border modes, smoothing, undo texts and so on) also carries a piece of the MercalliService class: its profile list and its cached GPU check. Mixing service behaviour into the constants file makes both harder to find and maintain, and drags in usings that the constants do not need. The service members should live with the rest of MercalliService, and the constants file should hold only identifiers. Callers must see no change in Profiles or GPUAvalable.

Right now this file opens with a partial MercalliService holding mProfiles, mGPUStatus, a static constructor, and the Profiles and GPUAvalable properties. The static constructor copies three IDs from MercalliParam: Profile_Universal2D, Profile_AI_3D and Profile_AI_2D, in that order. GPUAvalable calls UpdateGPUAvalableStatus while mGPUStatus is zero and returns whether it is above zero. Only that block uses the InteropServices, CompilerServices, MediaClr and ClipPropertiesClr usings. The MercalliParam part below it needs only System.

I am taking the whole MercalliService block out of this file and dropping the usings that only it needed, so the file becomes pure identifier definitions. Because MercalliService is partial, its members can move into the file that holds the rest of the class, probably the one that defines UpdateGPUAvalableStatus, without touching callers. Rewriting the members is not worth it here. The static constructor relies on MercalliParam's static constructor running first when its fields are read. That is a type-initialization rule and does not depend on which file the code sits in, so moving it is harmless. I am leaving the behaviour exactly as it is, including Profiles handing out the shared array and the zero status being rechecked, so this stays a move and nothing more.

The same cleanup touches other files: Localize becomes partial, and the designer part of FormProdrenalin gives up its components field and Dispose. Those members need a new home too, and the build will show anything I miss. A test should check that Profiles still returns those three IDs in that order and that GPUAvalable still compiles and answers as before.